The logging-type enumeration and the row/column report-orientation enumeration are being reworked project-wide. The log types are being reduced to a small set of uppercase, level-style values, and the orientation values are being renamed to uppercase. The "all versions" payments report facade still refers to the old members: the Visual and BD log targets, and the Fila and Columna orientations. It no longer builds against the updated types. It should compile again and keep its current behaviour. Row reports should still build the row model, column reports the column model, and progress messages should still be logged.

Today this facade picks its model builder by switching on _tipoReporteColumnaFila. The Fila case calls getQuickFila and the Columna case calls getQuickColumna. Each of its three payment-gathering paths logs progress through LoggerService.LogInfo and tags each message with a TipoLog value. Some messages go to TipoLog.BD, some to TipoLog.Visual, and in several places the same closing message "Término la recuperación de la información del reporte de pagos de todas las versiones" is written once per target, back to back. The per-payment counter message also goes to Visual.

The need comes from the enumerations themselves. TipoLog is losing its destination-style members such as Visual, BD, Consola, StartMethod, Success, Info and Debug. In the other files I am touching, those become LOG_INFO or LOG_CONSOLE. TipoReporteColumnaFila now exposes FILA and COLUMNA. Every reference to the old names is now a compile error, so this file has to follow.

For the orientation switch the mapping is mechanical: Fila becomes FILA and Columna becomes COLUMNA. The bodies stay the same, so the dispatch to getQuickFila and getQuickColumna is unchanged. For the log calls I have a choice. The V33 payments mapping sends its Consola messages to LOG_CONSOLE, which might suggest mapping Visual the same way. But these messages are informational progress lines, and the neighbouring facades send StartMethod, Success, Info and Debug to LOG_INFO. I am mapping both Visual and BD to LOG_INFO here. That keeps this report consistent with the other CFDI facades and avoids inventing a third convention. The message texts and the points where they are emitted stay exactly as they are.

Collapsing two targets into one level has a side effect. In the first path, the second, and the third (which logs both the opening "total" message and the closing message twice), the paired calls now become identical. Each of those messages will be written twice at the same level. I'm noting this so whoever reviews the log output isn't surprised. Nothing in this rename makes those pairs meaningful anymore. The comments about cont also still hold: it counts individual payments while totalPagos counts payment nodes, so the "{0} - {1}" progress line can show a count larger than the total. The rename leaves that mismatch exactly as it is.

Beyond this file, every other reference to the old TipoLog and TipoReporteColumnaFila members has to move too. The V33 payments mapping, the conceptos terceros facade and the servicio parcial de construcción facade are already part of the same change. Any remaining callers across the solution probably need the same treatment. I still need to check whether anything persists or parses these enum names as strings, such as configuration, database columns for log type, or serialized report parameters. A rename there would change stored values rather than just the source.

A test should pin down that a FILA orientation produces the model from getQuickFila and COLUMNA produces the one from getQuickColumna, so the renamed cases can't get crossed. It should also check the default branch of the switch for any other value. For logging, a fake or captured LoggerService should confirm that each payment path still emits its opening, per-payment and closing messages under LOG_INFO with the same texts, and that none of them throw after the rename.